The method that finds the widest control across a panel group's panels uses the loop counters `index1` and `index2`. Those names say nothing about what they count. That makes the nested loops harder to read and easy to mix up. The counters should have descriptive names, and the behaviour should stay exactly the same.

The method walks every entry in `group.Panels` and casts each one to `Janus.Windows.UI.Dock.UIPanel`. For each panel it then walks the controls in `panel.InnerContainer.Controls` and keeps the largest `Size.Width` in `maxWidth`, which it returns. The outer counter is `index1` and the inner one is `index2`. Inside the two loop bodies they appear next to two different collections, so a reader has to work out which counter belongs to which loop. Swapping them by mistake would compile without complaint and quietly index the wrong collection.

I'm renaming them to `panelIndex` and `controlIndex`, and changing every use inside the loops to match. I'm leaving `panel_count`, `control_count`, the bounds, the cast and the comparison untouched so that this stays purely a naming cleanup. The counters are local to the loops, so nothing outside the method needs to change. Any existing test of the maximum-width result should pass unchanged, including the case where the group has no panels and the method returns 0.